CheckClassEmpty probably does not handle properties typed as dictionaries correctly. A model that holds a Dictionary<string, Line> beside its lists and nested objects should still pass the check when it is properly filled in, instead of failing or being misreported. Models with keyed collections need to be validated the same way as models with lists.

The test model Order already exercises CheckClassEmpty with a required string, a date, a List<Line> and a nested Line marked PropertyConfig(false). The failing case asserts that the message names Order.Lines and Order.Main, and a fully filled Order must pass silently. Nothing covers a dictionary property. My guess is that the check walks enumerable properties and treats their elements like the list case, or reads the generic argument as the element type. A dictionary would then yield KeyValuePair entries, or pick the key type, and the check would fail or report a wrong path. The fix for that belongs in the checker itself, and I still need to look at how it detects and walks collections.

For the test, I add a Dictionary<string, Line> Extra property to Order. I set it to an empty dictionary in the passing case, because it is now a member of a fully filled object. This pins down two things. A populated Order that carries a dictionary must not throw. The existing failure case must still name Order.Lines and Order.Main. I keep the change small so the earlier assertions stay as they are.